Two employee lookups return the wrong rows. In the employee multi-picklist, searching by name alone (code and Aadhaar left blank) brings back almost every employee instead of only those whose name matches, because a blank box still matches everyone. Search should use only the boxes that were filled in, and list everyone only when all three are blank. The designation-wise break-up accepts just one department. Callers need to pass several, as a comma-separated list such as "58002,58003". A missing department should mean no department filter rather than an empty result.

In the picklist query, probably the one behind GetNewEmployeeMultiPicklists, the code, name and Aadhaar conditions are joined with OR. Each one is built as like '%value%', and a null value becomes an empty string. An empty box therefore turns into '%%', which matches every row where that column is not null. With the boxes ORed together, typing "Iyer" into the name box and leaving code empty still matches everyone who has an employee code. The existing comment already admits this, so the cause is clear: empty inputs must stay out of the OR entirely.

I could switch the OR to AND, and then '%%' would do no harm. That changes the meaning, though. A user who fills in both code and name expects either one to find the employee, not both at once. Instead I keep the OR and start the group with a neutral term: 1=0 when at least one box has text, and 1=1 when all are empty, so an empty search still lists everyone. Each non-empty box then adds its own "or ... like" clause, with single quotes still doubled so a name like O'Neil stays inside the literal. The trailing uar.USERID condition stays outside the group, as it is now. Binding the values as parameters would be cleaner, but this method builds its SQL by concatenation, and I am keeping to that here.

In the designation break-up, the department filter is added whenever DepartmentId is not "-1". That includes null or empty, so a missing value still adds "a.departmentid =:departmentid" and probably matches nothing. The filter appears twice: once before GROUP BY in the per-designation part, and once in the total part after the Union all. Both must change together, or the designation rows and the total will count different employees. I will skip the filter when DepartmentId is null or empty as well as "-1", and turn the comparison into "in (:departmentid)" so a list can be passed.

The part I still need to check is how the query runner binds "departmentid" when it holds "58002,58003". For in (:departmentid) to mean two departments, the binding must expand the comma-separated string into separate values. I need to confirm that in GenericClassDAL's parameter handling before relying on it. A single department must also keep working through the same path.

For tests, the picklist case should search with only Name "Iyer" and assert that the sole result is "Bala Iyer ( HC02 ) ", which shows the blank code and Aadhaar no longer widen the match. The break-up case should pass OUId 58001 with DepartmentId "58002,58003" and assert the rows are exactly "EC Clerk 1" and "Total 1". That checks both that the list reaches the filter and that the designation part and the total part agree.